The reverse reachability search in WorldInstance, which collects every node that can reach a given node, is broken. It follows each incoming path to that path's destination, the current node itself, so it never moves backward. It should walk back to the node each path starts from, so the returned set holds every true predecessor.

The backward breadth-first walk pops a node, calls Incoming(current), and for each path pushes path.Destination when it is not already in the set. An incoming path's destination is the current node, so the search just re-queues itself and never reaches the predecessors. What it needs is the other end of each path. As far as this method uses it, WorldPath only offers Destination, so the start node has to be found some other way.

I'll add a private helper, Origin, that scans every node by index up to NodeCount and each of its paths up to PathCount. It returns the node whose Path(k) equals the given path, using object.Equals. If no node owns the path it returns null. Storing an origin on WorldPath would be faster, but that change would spread beyond this file, and a linear scan is acceptable for world graphs of modest size. One thing still needs a look: if a path can be unowned, a null could get into the set, so I should check how Incoming builds its results. A test should use a chain A→B→C, query from C, and expect the set to contain A, B and C.